An unarmed punch with the Knockback passive can push a target into someone standing behind it. The collision hits should land once on the target and once on the blocker. They can instead set off further knockbacks and stack extra damage. Each push should produce exactly one collision per victim.

Right now, when the target's first cell is blocked, ApplyKnockback deals collision blunt damage to the target and then to the thing behind it. Both hits name the pusher as instigator, so they go back through the same TakeDamage postfix. They carry no weapon, and the victims are probably within 2 cells of the attacker. That means the Rand.Chance knockback roll can fire again and start a nested knockback, which brings more collisions, possibly more rolls, and doubled damage. I'll add a static re-entrancy guard, _inKnockback, like the existing _inBladeRetaliation one. I set it around the ApplyKnockback call and clear it in a finally block so an exception can't leave it stuck. I'll also update the comment about the collision hits re-entering the patch. I prefer this to stripping the instigator, because other postfix logic probably still wants to see the pusher.

The test puts a Knockback-9 fighter next to "Front" with "Back" behind it. At that level the chance is about 1.08, so the push always happens and the distance is (9/3)+1 = 4, giving 20 collision damage. The test asserts one "[damage] Front took 20.0 Blunt" log line, one for Back, and that Front survives. This pins down that there is no nested push.